Several UI tests each repeat the same steps to place a straight escape arrow along the corridor and then look it up. The copies have drifted: some end the tool with Escape and some do not. I want one consistent way to place the arrow in tests, so the tests stay readable and behave the same.

Today SavingTests and ArrowTests each inline the same sequence. They click the "Gerade Fluchtrichtung" tool, click at (2,5,0) and (12,5,0), and sometimes press Escape. Then they pull the single FEPArrow out of ActiveFoil.BaseObjectList by type name. One ArrowTests case never sends Escape, and another checks the 2D dictionary before ending the tool. I'll add a static helper on Plan, next to OpenEscapePlanView, that does the clicks, always ends the tool with Escape, and returns the BaseObject. Returning BaseObject, not IReshapeable, lets each caller cast as it needs.

Always sending Escape changes behaviour in two places. The arrow-width test now measures a finished arrow rather than one with the tool still active. The hook test now asserts the ObjectV2DDictionary after the tool ends, so I should check that the arrow is still registered there at that point. Single() should still throw if placement makes zero or two arrows, which guards the tests.